The main form has misspelled member and handler names, such as m_ExxcuteButton, m_RaplaceDataGridView, m_ClaerFileListButton, m_AddFloderButton and FIleList_DragEnter. These typos make the code harder to read and search. They should be corrected throughout, and the window tests should keep locating the controls by their corrected names.

The form is being cleaned up so that names like m_ExxcuteButton, m_RaplaceDataGridView, m_EnCodecomboBox, m_ReplaceMethodDable and the FIleList_* handlers get their proper spelling. The shared test base, WindowTest, does not reference these fields directly. Its helpers look them up by string: Grid fetches "m_RaplaceDataGridView" through Get<DataGridView>, and the run helper clicks "m_ExxcuteButton". Once the form fields are renamed, these lookups will silently find nothing or throw at runtime. The compiler will not catch it.

So the string literals here have to follow the new names exactly: "m_ReplaceDataGridView" and "m_ExecuteButton". The other string-based lookups in this helper are already spelled correctly and stay as they are. The same sweep is needed in RuleTests and JobTests, which also click the execute button and look up the renamed combo box, table, column and drag handlers by name. A test run across these suites should confirm that every reflective lookup still resolves.